This form has three rough edges. Measuring each parameter label's text creates a Graphics object that is never released. Loading saved parameter values crashes when a row's ID or value cell is empty (null) rather than an empty string. Centring the form uses only the working area's width and height, so on a secondary monitor, or with a taskbar on the top or left, the form opens in the wrong place. All three should be fixed.

Right now, when I size each parameter label, I call label.CreateGraphics().MeasureString(...) and drop the Graphics without disposing it. That leaks a GDI handle for every label on every build. I'll wrap it in a using block and keep the result in a SizeF so the width and height logic after it stays the same. The other form that measures labels the same way should get the same using pattern. It probably also needs its cached label and value controls disposed, since not all of them sit in the table.

In the value-loading loop, valArray.GetValue(i, 0).ToString() throws when the cell is null, and an empty entry probably gives a null row. Convert.ToString turns null into an empty string, so the existing empty-to -1 rule still covers it, and SetParamValue gets "" instead of a crash. A null-check branch would also work, but this keeps one path. I'll update the comment to say that null rows end up at -1 too. For centring, Screen.GetWorkingArea gives a rectangle whose X and Y can be nonzero, so I'll add rect.X and rect.Y. A test should load an array that has null cells and check that nothing throws. Centring can be checked against a working area that is offset from the origin.